The built-in code lists (control point types, monument types, boundary line types, gender, yes/no, feature codes and so on) are written as plain text with one "code name" entry per line. They are supposed to become code/name lookup tables. Today they do not parse into usable entries, so dropdowns and lookups that depend on them come up empty or wrong. I want every one of these lists to yield the entries its text describes, with the right code and name for each line. This should hold even where a line has a stray leading or trailing space.

Each of these lists is built with a `BaseList` constructor. It takes a title, a block of text with entries separated by `\n`, and a third argument. The parser uses that third argument as the column separator. It replaces the separator with a backtick, splits on backticks, and skips a line if there are fewer than two columns or the code is empty. Every call in this initializer other than `户主关系` that takes a text block currently passes an empty string as the separator. In these texts, the code and the name on each line are separated by a single space, as in "0 喷漆标记". The empty separator therefore cannot be what splits them.

With an empty separator, the `Replace(fgf, "`")` call has nothing meaningful to replace. In .NET, replacing an empty string is an error rather than a no-op. So these lists either fail during construction or never produce a second column. Without a second column, every line is dropped by the `s.Length < 2` check. Unless the constructor swaps an empty separator for a default, which I should confirm, none of these lists get any entries. That also affects `土地利用类型全部`, which copies `土地利用类型二级.Entries` at that point.

The fix is to pass a single space as the separator in every one of these calls, which matches how the texts are written. The other option would be to rewrite every text into some other delimiter format. That would mean editing the data tables themselves, and the space-separated form is easier to read and maintain. I will also change the lists whose text is empty, such as `所有权性质`, `地块类别` and `证件类型`, so that every call is written the same way. They probably have no lines to parse either way.

A space separator brings its own edge case. Several texts put a space before the line break, or right after `\n`. Examples are "0 卫星定位控制点类型 \n 1 一级导线点类型" and the `标石类型` text. Splitting " 1 一级导线点类型" on spaces gives an empty first column, so the line would be skipped as having an empty code. A trailing space would add an empty extra column. So the parser has to trim spaces from each line before splitting, and that lives in the other file's parsing loop. I will trim only the space character. A tab or `\r` in some future text would survive the trim, which is fine for these literals since they use plain `\n`.

Names that themselves contain spaces will now split into more than two columns. How the parser uses extra columns still needs a look. `土地利用类型二级` is the obvious case. Its text reads like a description ("专用于表C007 地块类地区用于赋值", "特殊二级地类代码和值,如 村庄"), so with a space separator its first word becomes a code. I should check whether that list's entries come out sensibly instead of assuming they do. Lookups depend on insertion order, and nothing here reorders any Add calls.

Tests should construct several of these lists and check the exact entries. `控制点类型` should give codes 0 through 3 with their names, and nothing should be lost to the spaces around `\n`. `标志类型`, whose lines have no leading spaces, should give codes 0, 1 and 2. `性别` and `是否` should each give two entries with the right names. A list with empty text should construct without error and have no entries. One case should also confirm that a line with leading and trailing spaces parses to the same code and name as a clean line.